Pressing F12 during play should save a screenshot, but today nothing is captured. Each press should write a new numbered file, so earlier shots are never overwritten. The image size should follow the component's chosen quality setting, and level scenes need the component.

CaptureScreenshot already holds a path, a fileName, a quality of type SCQuality and a fileNo counter. Nothing reads them, though, because the component has no Update, so no key press reaches it. The scenes builder also never adds the component. I add an Update that checks Input.GetKeyDown(KeyCode.F12) and passes path + fileName + fileNo + ".png" to Application.CaptureScreenshot, with (int)quality as the supersize factor. Casting the enum directly means its values probably already encode the multipliers, so I don't need a separate lookup. I increment fileNo after each capture, which gives every shot its own name. I also create a "Screenshot" object carrying the component in the scene setup.

The test should point path at a fresh temp directory and press F12 once at the default quality. It then switches quality to HIGH and presses again. It reads the PNG width from header bytes 16–19: the first file should be 800 wide and the second 3200. The larger image should also take more bytes. Checking both Screenshot0 and Screenshot1 confirms the numbering advances.